The island's people should survive a quit and restart like everything else on it. Buildings, free ground and roads already come back after quitting and starting again, but nothing confirms that the walkers come back too. The save-and-continue test should check that the same number of walkers stands under Humans after the restart as before quitting. Its round-trip check, which saves again and expects identical game data, must still hold now that walkers move between the two saves.

The continuation test builds an island, records its buildings, the grid's free size and the single road, then quits, confirms and starts again. It checks those three things come back. At the end it saves a second time and compares the raw bytes of LastGameData.dat with what the quit wrote. That byte comparison only worked because nothing in the save changed between the two writes. Walkers now exist and walk along roads every frame. The humans part of the save, which holds building positions and each walker's way along the road, probably differs between the two saves.

I want to keep the strong "every part gives back what it was given" check for all other parts, so I won't drop the comparison. I'll load the file with BinaryFormatter into MainGameDataController.LastGameData, assert humansData is present, set humansData to null, and serialize the rest back to bytes. Doing this on both sides of the second SaveData keeps the comparison exact for every other section while ignoring only the people. Comparing humansData loosely, for example by count, would mean depending on its inner shape, and the walker count under Humans already covers that. I'll suppress SYSLIB0011 around the helper, since BinaryFormatter is obsolete but is what the save format uses. Asserting humansData is not null first stops the test from passing emptily if people were never saved.

The test should record the child count of the Humans object before quitting and assert it is greater than zero, so a missing walker cannot pass as zero equalling zero. After the restart it should assert the same count. The re-save comparison then pins everything except the people down to the byte.